On Mono, the file-count column in the attachment master grid does not update its background colour when files change. Picking a file for a document, removing one, or opening a saved file leaves the counts in stale colours, unlike on Windows. The colouring should refresh after each of these actions so it always shows which documents have attachments.

The colouring of the FileCount cells in DataGridViewAttach_FileM lives in DataGridViewAttach_FileM_DataBindingComplete. On Windows that event fires again whenever a bound row changes. Mono's DataGridView raises it only when the data source is set, so after Attach_FileAdd_Click, a delete through DataGridViewAttach_FileD_CellClick, or 開啟ToolStripMenuItem_Click, the count changes but the colour does not. The colour should be PowderBlue when a count exists and White when it drops to zero. I could reset the data source to force the event, but that would likely disturb the selection and current row. I could also add the recolouring call inside each of the three click handlers. Instead I add a small handler, Attach_FileCountChanged, which calls the binding-complete method directly on DataGridViewAttach_FileM with null args. I wire it in the designer as a second subscriber on those three events. It is registered after the existing handler, so the counts are already updated when it runs.

Subscribing on CellClick of the detail grid means clicks that don't delete also recolour. That is harmless, because recolouring is idempotent. It does assume the binding-complete method tolerates null event args, which I still need to check. The test should pick two files, assert count "2" with PowderBlue, delete one and see "1", then delete the last and see White. Ui.ClickRow needs a column parameter so the delete column 0 can be clicked.